The local variable for the text-centering offset is named `centwidth`, which says neither that it is a width nor that it is half of one. Rename it so the name matches what it holds and the comment above it. Behaviour stays the same.

The loop places at most one glyph per character, 0.5 units apart. It starts at x minus an offset worked out as `upperText.Length * 0.5f / 2.0f`. The comment above already calls this half the string's width and gives the "AB" example, where the glyphs land at x - 0.5 and x. The name `centwidth` hides that meaning. A reader could take it for a full width or for some centered width, and then misread the placement in `base.New`. I'm renaming it to `halfWidth` so it matches the comment and the math.

This is a rename only. The variable is local, so the only uses are its declaration and the one `base.New` call in this method, and nothing outside needs to change. The expression and the loop stay exactly as they are. I'm not touching the comment's odd-length wording or the skipped-character handling. An existing test, if there is one, that checks glyph positions for "AB" (x - 0.5 and x) should still pass as it is.